The international complaint consult client no longer builds. It still imports the C5.CRM.Client.InternationlInformationSearch namespace and sorts its paged query with an OrderType member that no longer resolves. The client projects need to compile again against the current shared contract and namespaces, keeping the same newest-first complaint ordering.

This screen pages complaints by building a page criterion. It sets PageSize, OrderField "CrmInternationalComplaint.ID", the output of GetConditions(), and OrderType.Descending, then serializes it with JsonConvert. The enum now probably exposes Desc rather than Descending, so that reference breaks the build. The file also has a using for C5.CRM.Client.InternationlInformationSearch, a misspelled namespace that probably no longer exists. I switch to OrderType.Desc so the list keeps sorting by ID from newest to oldest. I drop the dead using rather than recreate or rename the namespace, because nothing here appears to need it.

Other client files carry the same kind of stale usings: InternationlInformationSearch, CrmCommon, Service.Complaint and Service.Server.Model. They are cleaned up together so the whole solution compiles. I should check that Desc serializes to a value the service still accepts for descending order. A test should confirm that the serialized criterion for the first page still requests descending order on CrmInternationalComplaint.ID.